When the "Z" (range) mode is selected for transfer/withdrawal operations, looking up the upper document number gives wrong results. The upper bound is resolved against the lower document type rather than the upper one. It also receives fewer of the transfer/withdrawal flags than the lower-bound lookup does. So the resolved "to" document can belong to the wrong type or be filtered differently from the "from" document, and the selected range is inconsistent. Both ends of the range should be resolved the same way, each against its own document type, so that users get the documents they actually chose.

In the branch where v_wszystkiezakres equals "Z", the code calls ProgP_DokOper_PRZEG.Run to find the document for the upper number v_Nr_do. It then writes RET_NrDok.NR_dokumentu back into v_Nr_do. The call passes this.v_SyDok_od.SY_dokumentu_Z as the document type, which is the lower-bound type. After the empty-string argument it passes only one flag, the check that PAR_PrzekazWycof equals "Z". The existing comment already says this differs from the lower-bound lookup. My reading is that it is a copy-paste slip: the field name and the missing arguments both point to a call that was cloned from the lower-bound lookup and not fully adjusted.

The fix is to keep the same call and correct its arguments. I will pass v_SyDok_do.SY_dokumentu_Z as the type. I will also add the two trailing flags that the lower-bound lookup probably uses: PAR_PrzekazWycof is "W" or "O", and PAR_PrzekazWycof is "P" or "Z". I still need to check the lower-bound call in the same method to confirm the exact expressions and their order, and make sure the two calls match. Run presumably has optional or overloaded parameters, since it already accepts the shorter form. Wrapping both lookups in one helper is tempting, but the method is written as flat inline calls, so I will stay with that style and keep the change minimal. The comment also needs rewording, because it currently describes the faulty behaviour.

As for edge cases, when v_SyDok_do is the same as v_SyDok_od the type fix has no effect, but the added flags still change the filtering. I also want to be sure that v_SyDok_do is filled in whenever this branch runs, which I will check where the range fields are entered.

A test should set different lower and upper document types in range mode and confirm that v_Nr_do resolves to a document of the upper type. It should also cycle PAR_PrzekazWycof through "P", "W", "O" and "Z". For each value, the upper-bound lookup should filter exactly as the lower-bound lookup does.